In the house-creation guide's room page, moving to the previous or next room leaves that room's fields showing values from the room viewed before it. This applies to type, areas, toward, layer height, prices and note whenever the new room has none set. Saving such a room can then fail or store the wrong data. Each room should show only its own values, and should save cleanly even when no type has been chosen.

When a room record loads in the else branch, the code sets rowID, houseNo and houseName from houseDetailList[0]. The other fields are probably filled only when the stored value is present. Any control that is not filled keeps whatever the previous room put there, because the page's controls persist across postbacks. A room with no type or areas yet therefore looks as if it has the last room's data. I'll blank every dependent control before filling it: layer number, the holdsName combo and its hidden-field mirror, all the area boxes, toward, layer height, both prices and the note. This is simpler and less fragile than adding an else-clear to each conditional assignment.

Once the combo can be null, the save path breaks. It reads ASPxCB_holdsName.SelectedItem.Value.ToString(), which throws when nothing is selected. Convert.ToString(ASPxCB_holdsName.Value) gives an empty string for null instead. holdsName is read from the hidden field, which I now reset to "", so that read stays safe. The test should go back to an untyped room after saving a typed one, and check that its name loads while buildArea and salePrice are empty. It should then save a price and check the database.